Two economy bugs need fixing. Buying lives for gold in the in-game get-lives modal while already at full lives does not keep the extra lives above the maximum correctly: the life count and the recorded extra-above-max amount come out wrong. A fast second tap on the daily bonus's claim button, while its window is still closing, can pay today's reward a second time. Lives bought above the maximum should be kept as such, and the daily bonus should pay once per day however many times it is tapped. The economy tests should cover both cases.

In GetLivesInGameModal's purchase path, when the purchase does not go over the cap, the code sets lifeLeft to finalLife and passes lifeLeft to addLifeCount. That adds the whole final total rather than the amount bought, which is probably what `a` holds; I need to confirm that. When the purchase does go over the cap, the extra is recorded as finalLife - lifeLeft and added to the stored "tempMaxLife". That amount does not track how far the count goes above maxLives, and adding it to the old value lets it drift. I plan to call addLifeCount with `a` and to set "tempMaxLife" directly to finalLife minus LifeSystem's maxLives. That is the real overflow, and it can be set outright because it is computed from the final total. GetLivesModal uses the same formula, so it gets the same change. Both modals also hard-code a price of 50 in the "L3INTENT" path, where life3price should be used.

MenuManager.claimDailyBonus has no guard, so each tap pays the reward. I plan to return early when the stored "dailyRewardDate" equals DateTime.Today.ToString(). This assumes the claim writes that date in exactly that format, which I still need to check. The other choice, disabling the button, would leave any other caller of the method unprotected.

For the tests: after the first purchase of 5 for gold leaves 5 lives, I set gold to 20 and buy 5 again. The test then expects 10 lives and a "tempMaxLife" of 5, so a maximum of 5 probably stands behind it. Retry must still reach the level objective after that. For the daily bonus, the test taps claim, waits 0.3 seconds, taps again, and still expects 44 gold and a DailyRewardDays of 3.